Building CarGenerator produces compiler warnings about locals that are declared or assigned and never read. They are newBoss, the two ypos values of 1.52123f and pickChoice. The warnings bury useful diagnostics and imply logic that isn't there. The unused locals should go, with spawning behaviour left exactly as it is.

In the boss-spawn path of CarGenerator, newBoss is declared but never used, because the boss comes from TinyPool.Spawn into newCarS. ypos is set to 1.52123f there and again in the second boss path, yet the spawn position hardcodes 0.15f for y. In the pickup branch, pickChoice is declared and never read. None of these has side effects, so deleting the declarations changes nothing at runtime. I'm removing them rather than wiring ypos into the spawn call. Doing that would move bosses vertically and change gameplay, which is out of scope for a warning cleanup.

The same sweep covers similar dead locals elsewhere, such as tempToRound in Ferrari, the truncation and x1 flag in BossCar2, and the unused TryParseHtmlString result in GameManager. Before deleting anything I need to confirm that no later code in each method reads the variable, since the compiler would then fail. No new test is needed. The check is that the project compiles without these unused-variable warnings and that boss and pickup spawning behave as before. That includes the existing oddity where pickSelect is overwritten, which I'm leaving untouched.